The hero-portrait (hdp) buttons in the select-hdp screen are wired to a grab-bag of click handlers on the per-item binding class: ShowCloseButtonText, ShowIdentityTitle, ShowDescribeBox, ResetMoveOut and several others. Every one of them only opens the hdp description. The names suggest different behaviour for activated and non-activated entries, and for the various list sections, when there is none. That misleads anyone reading or extending the screen. I want every hdp button, activated or not, in every section, to be plainly wired to the single description handler, so the shared behaviour is obvious.

Each hdp entry in UI_Normal_SelectHdp gets a binding object, named card, entry, hdpBind or con depending on the section. It carries the HdpModel and the owning form. When the buttons are built, the code sets the status text to HdpActivated or HdpNotActivated and colours a label green or red. It then adds a click listener. That listener is one of about ten differently named methods on the binding. Each of them is a one-line wrapper that calls OnHdpDescribeClick and does nothing else. So clicking any hdp already does the same thing. The wrappers are the problem: a name like ResetMoveOut or ShowSuccessResult suggests a distinct action that isn't there.

I'm pointing every listener straight at OnHdpDescribeClick. After that, none of the wrappers has a caller, and I'm removing them from the binding class. I considered keeping one wrapper with a better name. But OnHdpDescribeClick already exists and already says what happens, so a second name would only be another layer. In this file the listeners are built with an explicit new UnityAction(...). Elsewhere a method group is passed directly. I'm keeping each site's existing style and only changing the target method, which is why the wrapping differs between sites.

What else has to change: the same listener wiring is spread over several partial-class files. All of them have to switch in the same change, because once the wrappers are gone, any leftover reference to ShowNumberHint, ShowLoginHdp and the rest stops compiling. Every site passes a method with no arguments, and OnHdpDescribeClick has to stay callable from these sites, which the old wrappers don't establish, since they call it from inside the binding class. I still need to search the whole project for other callers of the removed names, including any reflection or inspector-bound events. A persistent listener set up in the editor by name would fail silently rather than at compile time.

A test, or a manual pass, should check both branches of every section. Clicking an activated hdp and a non-activated hdp should each open the description for that entry's HdpModel, exactly as before. The status text and green/red colouring should stay the same, since that code isn't being touched.